A VesselCrewTeamHierarchyTreeViewNode created with only the wrapped item has no child list, so calling AppendChild on it fails on null. Any node should accept children no matter which constructor built it, so tree-building code can add children incrementally.

Right now only the two-argument constructor creates _children, as a new ObservableCollection filled from the given children. The single-argument constructor just stores _node and raises PropertyChanged for Node, so _children stays null. The comment in the two-argument constructor already warns that AppendChild fails on such nodes. The IsNodeExpandable remarks in the other file say this getter, Children, AppendChild and RemoveChild all need the list present. The cause is simply that the list is never created on the single-argument path.

I'll create an empty collection in the single-argument constructor. The children constructor chains to it and then assigns its own list, which just replaces the empty one, so that path behaves as before. Cleanup still sets the list to null, so members used after Cleanup keep the old behaviour. I'll rewrite both comments to match. A test should build a node with one argument, call AppendChild without error, and check that Children then holds the appended child.